The attribute classes in the Controls namespace are hard to read because many locals and fields have short, opaque names. Examples are m_packets for a list of types, pmr for the parent packet group, and propInfo for a PacketPropertyFinder_c rather than a PropertyInfo. The same holds elsewhere: ourObj, t1 and t2, lfst and lsec, b, and l. Anyone working on packet-group switching, visibility dependencies or combo-box lists has to work out what each name holds before they can reason about the code. I want these renamed to say what they hold, with no change in behaviour.

In PacketGroupArrayAttribute the field m_packets holds Type objects, not packets. The constructor fills it from dataPacketTypes. CreateChildPacketGroups iterates it, and so does modalGroupForPacketType, which compares each entry with the given type. Calling it m_packetTypes matches its contents and the constructor parameter. In the method that sets ActiveChild and raises PacketTypeChanged, the local pmr holds ParentPacketGroup. The code throws "No PacketGroupAttribute in path to root" when it is null, and otherwise reads its DataPacket. That local becomes parentGroup. The local named propInfo is a PacketPropertyFinder_c whose LeafProperty is passed on, and that name is misleading, especially since CreateChildPacketGroups takes a real PropertyInfo parameter called propInfo. I rename it to finder.

I am doing pure renames rather than pulling helpers out or restructuring, so the review stays trivial. The null check, the exception text, the hintAttrChange handling of associatedProp, and the arguments to PacketTypeChanged all stay as they are. The only difference is which identifier names each value.

The same cleanup goes through the sibling attribute files. In the visibility dependency, ourObj, t1 and t2 become packetValue, storedType and valueType, and the comments that name them need updating too. The combo-box list attribute gets descriptive names for its text and value lists and their counts. The selection attribute loses the casts to List<PropertySelection_c> on m_selSet lookups. That is probably fine only if m_selSet is already typed to yield that list, which I need to confirm before dropping the casts. Its ListBox local l also gets a clearer name.

The risk here is low. A rename inside one method can shadow or collide with another name. For example, finder or parentGroup must not clash with any member of ModalGroupAttribute. The compiler catches that. Existing tests that switch the active child in a packet group array should pass unchanged. A useful check is that PacketTypeChanged still receives the parent group, the leaf property and the new child's DataPath when hintAttrChange is false. Another is that modalGroupForPacketType still returns true only for the listed types.